The model layer no longer compiles against the capture module. The camera-property methods pass the UI-facing CaptureDeviceProperty enum straight to a module that now expects its own property enum. A couple of implicitly typed locals also need clearer types. The goal is for the facade to build again, with camera property get, set and auto toggling still working end to end.

SetCameraProperty and SetCameraPropertyIsAuto take a DraviDor.Capture.CaptureDeviceProperty and hand it unchanged to appModel.CaptureModule. The module's API now takes MediaCapture.DeviceProperty instead, so those calls no longer type-check. The fix I want is the smallest one: cast at the boundary, (MediaCapture.DeviceProperty)property. The same cast goes the other way, to CaptureDeviceProperty, in GetSupportedCameraProperties and GetCameraPropertyStateChanges. This only works if the two enums keep the same underlying values in the same order. That still needs checking, because a mismatch compiles fine and then silently drives the wrong camera control. Mapping each member by name in an explicit switch would be sturdier, but for a plain rename the cast keeps the change small.

Nearby, I'm making the type of templateObj explicit as DrawingObject, and oldValue as object. This makes it clear that the undo command captures a boxed value from Get(field) before ApplyAppended runs. A test should set and then read back every supported property through the facade. It should also check that the values reported by the capture module round-trip to the same CaptureDeviceProperty members.